The localisation tests only check one translated label, "Public", and only for English and German. Every other language can break without any test noticing, for example a missing entry or a failure when that language is applied. I want the texts test to switch through every language and confirm that each one still renders the menu labels. The test should anchor on a label that is sure to exist in every language.

Right now the test harness scene builds MenuClicks labels from the first three values of TranslateText.TranslateKey, in enum order. That makes which labels exist depend on how the enum happens to be ordered. The language tests assert on "MenuClicks/Public: Public" and the German "Öffentlich", and they only ever set German. I want the label set to be explicit and stable, so the scene setup will name Sound, Music and Settings directly and stop taking the first three enum values. The assertions then move from Public to Music, which is "Music" in English and "Musik" in German. The China-environment test and the lobby-disconnect test in the other test file assert on the same label, so they need the same swap.

For coverage, I'll read the language list with Enum.GetNames on Localisation.Language. That way a newly added language is picked up without editing the test. In a single run I'll click Localisation.SetLanguage for each name followed by "texts". The test then asserts there are no errors, and that the number of output lines starting with "MenuClicks/Music: " equals the number of languages, so each language produced the label. It also checks for one non-Germanic value, "Hudba", as a spot check that a translation really changed. One thing needs a look: whether earlier output from the German steps could add to the line count. That depends on whether Play.Output is reset per Run call.